The settings form code carries leftover noise that makes it harder to read and sets off compiler and analyzer warnings. There are casts that do nothing, a property assignment repeated twice in a row, and stray empty statements after two dialog title assignments. Please tidy these spots without changing any behaviour. The form should show the same dialog titles, defaults and combo box bindings as it does today. The goal is a cleaner file and a quieter build, so that real warnings stop getting lost among trivial ones.

The reset routine assigns cmbExpiration.Value and cmbTimeout.Value through explicit (decimal) casts on the integer literals 0 and 3000. Those controls take a decimal Value. The int-to-decimal conversion is implicit and exact, so the casts add nothing. getTree returns this.treeView with a (TreeView) cast. That is probably redundant, since the method returns TreeView and the field is presumably already declared as one, but I will confirm the field's declared type before dropping the cast. In the column setup for "Data Type", comboCol.cbValues.DisplayMember is set to "Data Type" on two consecutive lines, so one of them can go. The two openFileDialog1.Title assignments, in cmdLoaderPath_Click and in the template-open handler, each end with an extra semicolon, an empty statement that some analyzers flag.

Each fix is purely mechanical. The duplicate DisplayMember goes and the single remaining one stays next to ValueMember. DataSource is still assigned first, so binding order does not change. The title strings remain exactly "Select path to Xerox DsAxess.exe Loader" and "Select template to open". I am not restructuring anything beyond these spots, because the point is a quiet, reviewable cleanup.

Runtime behaviour should not change at all. A quick manual check covers it: reset the form and confirm the expiration shows 0 and the timeout shows 3000, open both file dialogs and compare their titles, and confirm the Data Type column still lists and binds its values. If anything is automated, it should assert those defaults and the value getTree returns, and the build should show fewer redundant-cast and empty-statement warnings.